With several GEL211 units attached, the open-any-unit path keeps going after a unit opens successfully. It then calls Open(serial) on later units, and the result reflects whichever unit it tried last. It also leaves non-matching units' handles open. Closing one instance disables the shared static device notifier, so every other instance stops getting connect/disconnect events. Opening should stop at the first unit that opens, release the handles it doesn't use, and leave other instances' notifications alone.

In the parameterless open path, the code walks every registry entry that GEL211_UsbDeviceFinder matches. For each entry that passes the check, it closes the probe handle and calls Open(deviceSerial), assigning to result each time, and it never breaks out of the loop. A later unit can therefore override an earlier success. When a unit fails the check, the handle from gel211DeviceRegistry.Open(out Device) is never closed. I'll break as soon as Open(serial) returns true, and close Device in the else branch. The serial-based Open has the same leak: when the serial doesn't match, it moves on to the next entry with Device still open, so I'll close it before continuing.

Close sets UsbDeviceNotifier.Enabled to false and unhooks OnDeviceNotifyEvent. The notifier is shared across all instances, so closing one instance silences the rest. I'll stop touching the notifier in Close and keep only the endpoint and device teardown. An instance that is closed probably still has its handler attached, so OnDeviceNotifyEvent needs a look to make sure it copes with a closed device. Tests should cover these cases: two matching units attached, with the first returned; a non-matching unit released afterwards; and one instance's Close not stopping another instance's events.